Zooming the form with Ctrl and the mouse wheel, or resetting it by clicking the zoom label, changes Panel2's font. Under Mono the DataGridView cells stay at their old font size and row height. The grid should zoom with everything else, and reset with it too.

Right now the zoom code sets Panel2.Font to a new font sized from lbl_Zoom (the value divided by 10), in two places. One is the wheel branch. The other is the lbl_Zoom click handler, which resets the value to 100. On Mono the grid does not pick up that inherited font. Its cell font and row heights stay as they started. So I hand Panel2.Font to DataGridView1.DefaultCellStyle.Font explicitly. I also set the RowTemplate.Height from the font height plus some padding, so new rows fit. Existing rows also keep their height, so I walk DataGridView1.Rows and set each one. I put all of this in one small helper and call it from both zoom paths, rather than repeating it in each.

The existing test only checks lbl_Zoom.Text and Panel2.Font.Size. That passes even though the grid does not change. The test should instead check DefaultCellStyle.Font.Size after the wheel zoom (11) and after the reset (10). It should also check that the first row gets shorter after resetting.